The outward upload sends the wrong challan date: ChlDate always comes out equal to the serial date. Quantity and weight values (Qty, Weight, OutQty, OutWeight) also lose their fractional part, because they are read as whole numbers. Uploaded records should carry the real challan date and the exact decimal quantities and weights, so that the remote data matches the source.

In the row loop, ChlDate is read from r["SerialDt"] rather than from its own column, which looks like a copy-paste slip from the SerialDt line above it. Every uploaded challan date is therefore the serial date. The fix is to read r["ChlDate"]. The query probably already selects that column, but I still need to check, because otherwise indexing the row will fail. Qty, Weight, OutQty and OutWeight are all pulled through ToInt32, so values like 12.5 kg get rounded or truncated.

I'm switching those four to double via ToDouble. The other upload routine already reads Weight and OutWeight as double, and I'm moving its Qty, OutQty and BalQty to double as well, so both paths treat these fields the same way. Whatever consumes these locals further down (parameters, JSON, columns) has to accept doubles, and I need to check that. A test should use a row whose ChlDate differs from SerialDt and whose quantities have fractions, then assert that both come through unchanged.